The transaction report for a user and date range leaves out some of the user's transactions, probably the hidden ones, so its list is incomplete. It should list every transaction the user added in the chosen period, including hidden ones, so the report matches what was actually recorded.

The report currently loads the user's transactions through GetAllTransactions with TransactionQueryOptions.SingleAndUnionTransactions. It filters DateAdded from dateStart up to, but not including, dateEnd plus one day, then orders by DateAdded descending. That option name describes what shape of transaction to return, not which visibility states to allow. Transactions that are probably hidden, for example those folded into a union, never reach the report. The query options are being reworked into explicit choices: the Fusion sending helper moves to IncludeDeleted, and the load-orders view model moves to All. So SingleAndUnionTransactions has to go at every call site, and each caller must choose deliberately.

For this report I choose IncludeHidden rather than All or IncludeDeleted. The report should show hidden transactions, but deleted ones probably should not count; the exact semantics of each option still need a look in the repository. The date boundary logic stays as it is. A test should check that a hidden transaction inside the range appears and a deleted one does not. It should also check that a transaction stamped at 23:59:59 on dateEnd is included and one at midnight of the next day is excluded.